Nothing in the workbench tests checks that a grid layout saved as a view of a form is applied again. A user can widen a column on Sample1, save that layout as a new view, and expect it back both when the form first opens and when the view is picked from the view manager. Neither path is covered today, so a regression in saving or loading form views would go unnoticed. I want a test that exercises this round trip through the running workbench and leaves the database clean afterwards.

The one workbench test in this class, APermissionTickedInTheTreeCarriesToItsChildrenAndParentsAndIsSaved, does everything inline. It sets TUtility.IsRuntime, turns off WindowsFormsSynchronizationContext.AutoInstall, builds the workbench with Program.CreateWorkbench, shows its MainForm, runs the role-permission steps, and in a finally block sets IsRuntime back to false. A second test needs the same scaffolding, and copying it would leave two places to keep in step, so I'll move the setup into a private InWorkbench(System.Action step) helper. The existing test body then becomes a lambda passed to it, with no change in behaviour.

The new test opens Sample1 through FormService.Show and finds it among Application.OpenForms by Form_Name, the same way the permission test finds its form. To read and set a column width I go through the form's grid: the EditWrappers entry "C__2DC7A1" holds an MDGridControl, and its MainView, taken as a ColumnView, gives the "Name" column by field name. Small helpers ShowSample1 and NameColumn keep the test body readable, since the column is reached several times.

The awkward part is that FormviewService.SaveAs opens the mdFormView_Edit box modally, so the test thread blocks inside it. A WinForms Timer set to 100 ms fires on the UI thread while the modal loop runs. In its Tick handler it looks for an open modal mdFormView_Edit form whose DialogResult is still None, calls ApplyUpdate on its entity to save the view, and sets DialogResult to Cancel to close the box. The DialogResult check stops a second tick from saving again after the box has been told to close. I stop the timer as soon as SaveAs returns. Driving the box from a timer is simpler than injecting a way past the dialog, and it goes through the real save path.

Then I check both load paths. I set the Name column back to 100 and call FormviewService.LoadDefault, which is what the form does when it first shows, and expect 222. Then I reset the width to 100 again and call FormviewService.Manager(form) followed by FormviewService.Load(), as happens when a view is chosen, and again expect 222. Resetting the width before each check makes sure the value comes from the saved view and not from what is left in the grid. I still need to confirm that Manager and Load act on the view just saved without further UI input. If Load opens a chooser, the test will need more help.

Cleanup matters, because any saved view would change how Sample1 opens in other tests. Afterwards I build an MDEntityClient for "mdFormView_Edit", open it filtered on Form_ID 3000112, which I take to be Sample1's form id (worth checking against the seed data), delete every row, and assert that ApplyUpdate succeeds. I copy the rows into an array with ToArray first so that deleting them does not disturb the enumeration. A failed assertion earlier in the test would skip this cleanup, which is a weakness, but a try/finally inside the lambda could be added if it proves flaky.

What the test should pin down: a width changed on the grid survives SaveAs, it is restored by LoadDefault on opening, it is restored by choosing the view through the manager, and the test leaves no views behind.